The Toolsmenu view model that decides whether zipped running-log export is supported does not build cleanly. The support check copies the `ZipRunningLog.sysLog` flag straight into a plain boolean, and the compiler rejects it because the flag is probably nullable. The file also carries a long list of `using` directives that no longer seem to be needed. I want the file to compile, to report support exactly as the device's capability data says, and to keep only the imports it actually uses.

The check reads `screenProtoModel.SFConfig.ConfigInfo.ZipRunningLog.sysLog`. It only does this inside a branch that first tests `sysLog != null`, and then it assigns the value to `isSupported`, which the method returns as a `bool`. The null test strongly suggests `sysLog` is a `bool?`, and implicitly converting a nullable to a non-nullable bool is a compile error. The branch already guarantees the value is non-null, so an explicit `(bool)` cast is the smallest fix and keeps the logic the same. I could use `?? false` or `.GetValueOrDefault()`, but either one would repeat a null guard that the branch already provides. When the flag is null, the method keeps its earlier default or outcome, and I leave that path alone.

While I'm here, I want to prune the `using` list: the algorithm, MediaSource, System, Log, SSHNet, Shell, PJComm, NetWorkPageVM, JTTraffic.Convert imports and the `Model` alias. These probably back nothing in this file any more, since related view models are being trimmed and reworked at the same time. Still, I need to build the project to confirm that no remaining type depends on them. For testing, I want to check that sysLog true returns true and false returns false. When sysLog is null, the result should match what the method gave before.